The pattern service extensions no longer build against the current entity enums. The property-type enumeration now uses names like the PTT_…PROPERTY members, and the property collector's FindProperties call no longer accepts a `publiclyAvailable` argument. This file still refers to the short names `Char`, `String`, `Text`, `Date` and `DateTime`, and to the old parameter. The file should compile again and keep its behaviour. That means the same text-like types in the SQL filter, the same date and date-time handling when placeholders are resolved, and properties collected without pulling in sub-stereotypes.

Right now the method that builds the SQL for a pattern formats `normalAttributeTypes` from the integer values of `EntityEnums.PropertyTypeType.Char`, `String` and `Text`. The user-defined property switch tells date from date-time using `Date` and `DateTime`. When no cached placeholders exist for a stereotype, the code calls `FindProperties` with `publiclyAvailable: false`. The renamed enums in the related files, for example `PTT_TEXTPROPERTY` and `PTT_DATETIMEPROPERTY` in the placeholder post-import service, show that the type names have moved to the PTT_ scheme. The old identifiers here no longer resolve, so this file has to follow.

I map each member one to one: `PTT_CHARPROPERTY`, `PTT_STRINGPROPERTY`, `PTT_TEXTPROPERTY` for the SQL list, and `PTT_DATEPROPERTY` and `PTT_DATETIMEPROPERTY` for the switch. Elsewhere the large-text type became `PTT_LARGESTRINGPROPERTY`, so "Text" here should stay the plain text property and not large text. I should check the enum values themselves, because the SQL embeds the casted integers. If the numbers shifted along with the rename, the filter changes meaning on the database side, and I need to confirm that is intended. For `FindProperties`, the comment that follows says only default properties are wanted, not those from included sub-stereotypes. So the named argument becomes `includeSubStereoTypes: false`. I should confirm this parameter's default and position in the collector so the intent is not inverted.

Other callers of these enums and of `FindProperties` probably need the same edits, and I still need to look for them. A test should pin two things. The generated SQL must contain exactly the char, string and text type numbers. Date-time user-defined properties must set `isDateTime` while plain dates do not. A collector test should confirm that sub-stereotype properties are excluded.